Two problems show up with the in-game settings. First, the volume set in the settings panel does not carry into the next game: after quitting to the main menu and starting again, the music plays through a fresh mixer at its default level, ignoring what the player chose. Second, the settings button is drawn above the tap-to-start screen and the tutorial panels, so it can be pressed while those are meant to block every click. The volume should hold for the whole run, and the settings button should sit under those blocking screens like the game's other buttons.

Right now `BuildInGameSettings` makes a new `AudioMixer` named "AudioMixer" every time the game scene is built and hands it back for `BuildMusic` to route the music through. The mixer's state lives and dies with one game, so whatever the master or music volume was set to is lost with it. The next game's music comes up on a new mixer. Also, `Child<Button>("SettingsButton", canvas)` probably appends the button at the end of the canvas, which puts it on top of everything built before it, including the tap-to-start `FactionChangeButton` and the tutorials.

For the mixer I want one per run. In a real project it would be a project asset, not something each scene instantiates. `Scenes.Register` runs once and already registers both scenes, so it is the right place to create it. I'll keep it in a static `GameLayout.audioMixer` that the settings controller and `BuildMusic` both read. `BuildMusic` no longer needs a parameter, and `BuildInGameSettings` no longer returns anything. I could instead rebuild a mixer each game and push the saved values back into it. But that duplicates what the settings already hold and still treats the mixer as per-scene, which it shouldn't be. One edge case: the field is null if `Register` hasn't run. That should not happen in normal start-up.

For the draw order, I'll read the sibling index of `gc.factionChangeButton` before building the settings. Then I move the settings button to that index, which shifts the faction change button and everything after it up by one. That leaves the settings button under the tap-to-start screen and, per the intent, under the tutorials, while it stays among the game screen's buttons. This depends on those panels coming after the faction change button among the canvas's children, which still needs a check.

The tests need adjusting. `StartHumanGame` should tap away the tap-to-start screen by default, because the settings button is now blocked until it goes. The tap-to-start test opts out. The tests should pin down three things. Pressing SettingsButton while the tap-to-start screen is up reports it as under FactionChangeButton. Pressing it during a tutorial reports it as under that tutorial. And a changed music volume is still the same after quitting and starting a new game.